The campaign code no longer builds against the current GameWork engine. Names it still uses have been renamed or removed: the two-player deathmatch game type, the "no team" fighter value, and the render/update thread IDs used to address messages. Two calls also no longer match the engine's signatures: adding a character to a challenge, and the base constructor the horde team predicate calls. The file should compile again and behave as it did before, keep campaign messages flowing from the UI side to the simulation, and stop importing engine namespaces it doesn't use.

Right now this file still speaks the engine's old vocabulary. It registers arenas for `GameLaunching.EGameType.Deathmatch2P`, and it sets that same type's bit in `Data.AllowedGameTypeMask`. When the first chosen character has no team, it tests `EFighterTeam.Neither` and falls back to `EFighterTeam.Red`. The "UnlockedCharactersList" message goes out addressed from `EThreadID.RenderThread` to `EThreadID.UpdateThread`. `newChallenge.AddCharacter` gets four arguments, and `HordeTeamCharPredicate` passes only `player` to its base. All of these now fail to compile against the engine.

The fix is a mapping, not new behaviour. Other UI code in this same sweep moves its messages to `EThreadID.UI` to `EThreadID.Simulation`, so I use that same pair here. The empty-team check becomes `EFighterTeam.None`, and the Red fallback stays as it is. `Deathmatch2P` no longer exists, so those references fold into `EGameType.Deathmatch`. The arena registration for it then calls `AddArenas` with `Deathmatch` a second time, using the same `DeathmatchArenaList`. I still need to check whether `AddArenas` ignores duplicates or whether the campaign arena list now holds each deathmatch arena twice. In the mask, the repeated shift for `Deathmatch` is an OR of the same bit, so it does nothing.

The two signature changes need more care. `AddCharacter` now takes a fifth argument. In the player loop, the natural value is `ip`, the player index the character is already keyed by. I still need to confirm what the parameter means on the engine side, probably the owning player or controller slot. The predicate base constructor now wants a boolean after the player. I pass `false` to keep the old behaviour, but I still need to check that `false` really is the engine's old default and not a switch that changes how characters get filtered for the horde team. I won't invent an overload to hide either of these.

The unused usings (`GameWork.Rendering`, `GameWork.Collision2D`, `GameWork.Platformer2D`, `GameWork.IO`) come out, because some of those namespaces may no longer exist. Other UI files need the same thread-ID and enum renames, so this is part of one sweep across the project.

To test this, the project should build cleanly. After that, a test should pin down the following. A campaign challenge whose first character has team `None` ends up with `Red` as the friendly team. The unlocked-characters message is received on the simulation side. The allowed game-type mask still includes deathmatch, capture the flag and the others. The deathmatch arena count in `Data.ArenaList` should also be checked, so the duplicated registration shows up if it produces repeats.